The context-menu help handler throws a NullReferenceException when the form has no focused control, or when the focused control has no name and its parent has no Tag. Help should quietly do nothing in those cases. The same pattern across the other help forms needs the same fix.

The handler reads the help keys from `this.ActiveControl.Tag`, or from the parent's Tag when the control's Name is empty. It then splits them on '#'. The guard dereferences `ActiveControl` without checking it, so a form with nothing focused crashes. The guard also passes when only the control's own Tag is set. If that control has an empty Name, the else-branch then calls `Parent.Tag.ToString()` on a null Tag. I will add an `ActiveControl != null` check ahead of the existing condition. I will also switch the else-branch to `Convert.ToString(...)`, which turns null into an empty string, so the code simply falls through with no help keys.

The same block appears in many help handlers in other forms, and all of them need the same edit. A few already have a guard and only need the else-branch fix. Tests should cover two cases. First, invoking help with no active control. Second, focusing an unnamed control that has a Tag while its parent has none. In both, no exception is expected and no help rows appear.